When a player beats their best score, the game-over popup still shows the old best. The new best only appears on the separate best-score text that gets filled in afterward. The two readouts should agree, so a new record shows as the best in the popup the moment the game ends. When no record is broken, the stored best should stay as it is.

In the game-over routine, yourScoreGUI3DText is built from scoreInGame and PlayerPrefs "bestScore" right after YourScorePopUp is activated. The check that saves scoreInGame as the new best runs only later, after Time.timeScale is reset and ShowChartBoostAd is called, just before bestScoreGUI3DText is written. So on a record run the popup reads the stale best, and bestScoreGUI3DText reads the new one. The comment there says this is on purpose, but that is the behaviour that needs fixing.

The simplest fix is to move the strictly-greater check so it runs before the popup text is built. I'll drop the later copy, since both texts then read the same stored value. A score equal to the best leaves it unchanged. A lower score keeps the old best in both places.

A test should cover a record run, with the new best shown in both the popup and the best text and saved to "bestScore". It should also cover a lower score on a later game, where the old best is kept and displayed.